The shop catalogue types have meaningless names such as OCI, XCI, VCI and ZCI, along with related ones like GCI, UCI, WCI, TCI and BCI. Anyone reading the bundle dialog or the shop config cannot tell a chest from a bundle, or a product from an entity inside it. These types should carry descriptive names that say what each one represents, across every file that uses them. Behaviour must not change, including the JSON shape and the product-type mapping.

The bundle dialog's PFF method takes a product typed as OCI. It switches on ProductType and casts to VCI for chests and ZCI for bundles to pull out Contents, a list of XCI. AddItem then receives each XCI. Every other product type gets no title and an empty list, but it still needs an entry in data.KF.KA. None of that logic needs to change. The difficulty is purely that the names hide meaning. The type-tag table in the catalogue file already shows the mapping: Chest maps to VCI, Bundle to ZCI, Gem to LCI, Lottery to BCI. So I can rename them to CatalogueProduct, CatalogueEntity, ChestProduct, BundleProduct and the rest. A couple of types in that table, BattleItemProduct and SubscriptionProduct, already have readable names, which suggests a consistent naming scheme.

I could add comments or aliases instead, but real renames are the only way to make every use site readable. Since the renames are type names only, the [Json] field names stay the same and the serialized shape is unaffected. The risky part is reach. ShopConfig's Validate casts, the rotation lists, LotteriesByEvent, and the shop state's config field all reference these classes and must move together. Other callers probably exist too and still need a look. A test should confirm that the catalogue still deserializes each ProductType to the right concrete class. It should also confirm that a chest or bundle opened in this dialog lists the same contents as before.